The iTunesCDB parsers call track and playlist collection methods under several different names. Depending on the file, that is AddTrack or ItemUpdateStatus, and AddPlaylist, RemovePlaylist, ItemRemove or Del. Track setup also varies between Init and SetIPod. The library's collection and track APIs are being consolidated into one surface: Add and Remove on the collections, plus one track initializer for tracks loaded from the device. This parser still uses the old names and needs to follow so the project builds and every reader behaves the same way.

Here, when a database row has no matching track, the parser builds a new Track and calls Init(_iPod). It sets InCDB to false, fills in the path, and then registers the track with _iPod.Tracks.AddTrack. The operation is OperationType.Del when fileFolderName plus fileName is empty and None otherwise. The playlist pass removes stale entries with RemovePlaylist(item, false, false, true) and adds the fresh list with AddPlaylist(p, OperationType.None). The sibling readers now use Playlists.Remove, Playlists.Add and Tracks.Add, and they set up tracks through InitWithoutNewTrackData. This file has to match them.

The track setup needs care. These tracks are read from an existing database, not created by the user. Init probably also builds new-track data, such as fresh IDs or default fields, that an already-present track should not get. Another reader already uses InitWithoutNewTrackData for this case, and it carries the iPod reference without that extra setup. So I'm choosing it over a plain rename of Init. That is an inference, and it's worth confirming that the fields the parser sets afterwards don't depend on anything Init used to populate. The Del-versus-None rule and the (false, false, true) arguments to Remove stay exactly as they are.

The same substitution applies at both track-creation sites and both playlist loops. Any other callers of the old names in files I haven't touched still need a search. For tests, I want a parse of a sample database to show that rows with an empty location land in the collection with Del and all other rows with None. Stale playlists should be removed and new ones added. Loaded tracks should keep the values read from the database rather than freshly generated ones.